When a level is paused (for example with the back key), taps on the card still register. A tap during pause can act on the card and even trigger an automatic restart, so paused levels should refuse card input until resumed.

Right now SetPause in LevelLogic only records isPausedNow and, when isPauseMusic is set, pauses or resumes the background music player. Nothing reaches the card's touch handling, so the TouchComponent instances under cardObject keep reacting during the pause panel. The fix is to walk cardObject.GetComponentsInChildren<TouchComponent>() and call Pause or UnPause on each. That keeps the touch logic owning its own paused state instead of LevelLogic disabling components or filtering input itself. I only do this when the pause state actually changes, compared against isPausedNow before it is overwritten, so a repeated SetPause(true) does not pause twice or unbalance the pairing. I also guard against a null cardObject. The doc comment should mention that touches are paused too.

The GUI test should press escape, then tap the card twice with frames in between, and assert that the log never contains exitFlag=autoRestart. The existing assertions about the pause panel and the later restart stay as they are.